The codebase is full of small redundancies that make it noisier than it needs to be. There are temporaries used only once, arrays allocated and then immediately overwritten, stray double semicolons, pointless ToString() calls on strings, needless casts and unused locals. Clean these up across the affected files without changing any behaviour, so the code is easier to read and maintain.

In this file, GetStream declares a MemoryStream, assigns the result of SampleCrypto.DecryptFile to it and then returns it. That is just a direct return spelled out at length. The windows-1252 encoding line ends in a double semicolon. EncryptAnnot allocates a byte array of anString.Length and then replaces it with the result of GetBytes, so the first allocation is wasted. I fold each of these into the direct form. DecryptFile is still called with the same path and empty key. The byte-shifting loop over b with key 0x35 is left untouched, and so is the encoding. Because the change is purely syntactic, behaviour should be identical.

The same sweep covers other files. It drops ToString() on values that are already strings, such as SessionID, CodeBase, reader.Name and reader.Value, and relies on implicit numeric widening instead of explicit casts. It also removes dead locals like unused fonts, matrices and encoder parameters. I need to make sure each removed ToString() sits on a string or inside a string concatenation, or the code will not compile. The existing annotation encrypt/decrypt round-trips and GetStream output should still match.